In the play tests, the path of the save file and the steps that seed a fresh save folder are written out separately in several test classes: the menu, gameplay and flow tests. If the save file's name or location changes, every copy has to be found and edited. The path and the seeding should each live in one shared place that every test uses.

Today MenuTests has a private saveFile helper that joins the folder with SaveManager.SAVE_FILE_NAME and SAVE_EXT_NAME. Its saved helper makes a new data dir, creates it, writes a JSON save with hasShownTutorial set, and returns the folder. GameplayTests repeats the same steps in its missions helper and builds the path inline when reading the save back. FlowTests builds the same path inline as well. I could keep the MenuTests helper and have the other classes call it, but a test class is a poor home for shared plumbing. Host already owns newDataDir and play, so the path helper and a save-seeding helper belong there, next to them.

saved and missions stay as thin wrappers that only build their JSON. withSave must still create the directory before writing, since newDataDir only returns a path. Behaviour should not change: the existing assertions on tacosTotal, the upgrade levels and topScore should pass unchanged, and that is the check.